Several import-form tests repeat the same block that imitates what an import form's tsbOpen_Click does after its file dialog: choose breaklines on the options tab, set the file name, build the import options, hand them to the reader and start the file scan. The copies (GEN and MX import tests, and a session test that then reads and exports) can drift apart as the forms change. I want that step written once, so each test states only which form, reader and data file it opens, while its assertions stay exactly as they are.

Today each test inlines the open-and-scan sequence: it checks rbSurfacesFromBreaklines, sets Gio.FileName to a data file, calls GetImportOptions on the form, copies the file name into the options, stores them in the form's importOptions field, assigns them to the reader, sets Gio.OptionsImport and calls StartFileScan. The GEN test, the MX test and the session test that selects SITE, reads and exports all carry an identical copy apart from the file and reader. Nothing is broken, but any change to how the forms open a file has to be repeated by hand in each place.

I will add one internal static helper beside Get, Set, Call, Rows and DoEvents, taking the form, the reader and the file name. The readers differ in type, a GenioReader in one case and an MxReader in another, so rather than finding a common type to pass around I take the reader as object and invoke Assign on the options through the reflective Call helper, as the tests already do for form members. I still need to check that Call resolves Assign correctly for both reader types, in case it is overloaded.

The three call sites shrink to one line. In the session test I fetch the reader once into a local and reuse it both for the helper and for SelectElements on its first model, and its comment becomes a note that the file is scanned and then all of SITE is read. The existing assertions on model counts, the lvModels rows and the lvEvents messages already pin the behaviour; they must pass unchanged.